On the 대장암 screen's 내시경 tab there are three problems. When an examinee is opened straight from the 암 검진 page's 완료 list as the first one after a start, the judgement panel stays hidden. The panel also shows nothing of the confirmed 판정 and 포셉 values. The location checkboxes for 관찰소견 1–3 and the 기타 boxes stay disabled even when a finding is picked, so required locations can't be entered. Confirmed results should show on reopen, and any filled finding should allow its locations to be entered.

Today `Sub대장암_Load` only sets `_isLoaded`. The visibility of `Sub대장암판정1` is handled in `Tab대장암_SelectedPageChanged`, which seems to skip the panel when it fires before Load. So if the tab is chosen while the designer is still building the screen, which probably happens for the first examinee opened from the 완료 list, the panel never becomes visible. In Load I'll set `Sub대장암판정1.Visible` from `SelPage = Sub대장암SelPage.내시경`, so the state is corrected once the screen is ready. I'll also call `Sub대장암판정1.DataLoad(daeJang)` in the data-load path next to `LoadClaim`, so saved 판정 and 포셉 values show up.

For the findings, `Tool관찰소견_ChangedCmbValue` currently toggles only `txt대장용종`, enabled when any of the three findings is "2". ExamDaeJangModel requires location boxes for every filled finding, and requires the 기타 boxes when a finding is "5. 기타". I'll set each tool's `CheckEnableds` from `CmbValue <> ""`. I'll set `Tool관찰소견기타.CheckEnableds` from any of the three being "5". This has to happen before the `_isLoaded` early exit. That way values filled during designer construction or data load still get the correct enablement, and only the `_cont.SetDaejang` write is skipped.

The test needs to pin down several things. Choosing "1" in finding 1 enables its `chk1`, leaves `txt대장용종` disabled, and leaves finding 2's `chk1` disabled. After saving and confirming, reopening via the 암 검진 완료 list shows the panel, with `txt대장용종` enabled and holding "12", and 판정/포셉 both "1". The reception date should use today's date so the examinee appears in today's list.